When opening a PDF fails, for example with a wrong password, the app keeps the file locked until it closes. Also, after starting a new blank document, Save silently overwrites the previously saved file instead of asking for a new path. Both should behave sensibly.

In the open-file handler I get a stream from openFileDialog.OpenFile() and pass it to pdfCreator.Document.Open(pdfStream, password). pdfStream.Close() only runs if Open returns normally. When Open throws, as it does for an encrypted document with no matching password, the close is skipped. The handle then leaks and the file stays locked. Wrapping the Open call in try/finally closes the stream on both paths, and the exception still reaches the existing handler. A test should fail one open and then open that same file for exclusive write access, which only works if the handle was released.

The second problem is in the handler that resets to a blank document. It probably belongs to menuItemInitBlank, since it sets m_doc to true and clears m_cut and m_copy. It leaves m_filename pointing at the last saved path, so Save treats the new document as already saved and rewrites that file. Clearing m_filename there makes Save prompt again. The test should save, then Save As to another path, start a blank document, and save to a third path. It should then check that the third file exists and the Save As file still holds its old content.